When downloading a file or a zipped bundle, the SDK reports "Downloaded successfully" with Finished set as soon as the server answers with a success status. This happens before any bytes reach disk. Callers that react to Finished can therefore open or move a file that is still being written. The success report should arrive only after the file is fully saved.

Right now both download paths, the single-file one here and the zip one, check `ResPonse.IsSuccessStatusCode` right after `SendAsync`. On success they immediately report `Finished = true` with the "Downloaded successfully" text, and only afterwards open the file stream and run `stream_.CopyTo(fileStream)`. The completion signal is emitted before the copy starts. A failure during the copy would then follow a success message that was already sent. I'll reduce the check to the failure case, so it only reports the error code. Then I'll move the success report to just after the file-stream `using` block closes, which means it fires once the data is written and the stream is disposed. The zip download gets the same treatment. I still need to check what the code between the status check and the copy does on a non-success status, so an error response doesn't also produce a success report.

Separately, the upload path stores `GetActionToken`'s result as `JSON_NoResponse`. `AccountClient.GetActionToken` returns `JSON_GetActionToken`, so I'll change the local to that type and read `action_token` from it. A test should check that the Finished success report comes after the saved file exists with its full contents.